The galaxy and star selection buttons each carry their own copy of two pieces of logic. One works out how far the scrap meter should fill between the previous unlock cost and this button's cost. The other applies the scale-up and fade-up of a button and its name text while it appears. The copies are line-for-line the same apart from field names, so a fix or tweak to one can silently miss the other. I want a single shared source for both behaviours, used by both button types, with no visible change to how either button looks or fills.

Today GalaxySelectButton computes the meter percent inline. It starts at 1.0, takes range as scrapToUnlock minus activeGalaxyScrapToUnlock, and only when range is greater than zero clamps (scrapCount − activeGalaxyScrapToUnlock) / range into 0..1. StarSelectButton does exactly the same against parentGalaxyScrapToUnlock. Both classes also have a private ShowAppearProgress. It derives scale and alpha from a timer divided by m_scaleUpTime and m_fadeUpTime, treating a non-positive time as already complete. It sets the object's localScale to the original scale times scale, sets alpha on the object and the name text, and returns true once both reach 1.

The only differences are which names feed the inputs: activeGalaxyScrapToUnlock, m_parentObj and m_appearTimer on one side, parentGalaxyScrapToUnlock, m_button and m_timer on the other. So the shared form should take everything as parameters. I'll put public static methods on GalaxySelectButton, a ScrapProgress(scrapCount, scrapToUnlock, prevScrapToUnlock) and a static ShowAppearProgress overload taking the SpriteRoot, SpriteText, original scale, timer and the two durations. StarSelectButton then calls GalaxySelectButton's statics. A separate helper class would be tidier in principle, but the galaxy button already owns both behaviours, and hosting the statics there avoids adding a new file. The instance ShowAppearProgress stays in each class as a thin wrapper, so the existing call sites inside the state handling don't change. I still need to check that m_parentObj in the galaxy button is really typed as a SpriteRoot, since the static overload asks for one.

The edge cases have to carry over exactly. A range of zero or less must still give a full meter rather than dividing by zero. A scrap count below the previous threshold clamps to 0, and one above the target clamps to 1. A zero or negative scale or fade time must count as instantly done. Returning early from ScrapProgress rather than starting from a default of 1.0 gives the same result.

Tests should pin ScrapProgress at a range of zero and a negative range (both 1), at a count below the previous cost (0), at the midpoint (0.5), and at a count above the target (1). For the appear step, a timer halfway through scale-up should give half the original scale and report not finished. Zero durations should report finished on the first call.